When a page is navigated to, its view model's InitializeAsync runs on a background thread, in no fixed order relative to Initialize, and its exceptions are silently lost. It should run on the UI thread after Initialize, and its failures should be logged.

Right now the navigation service gets the page's view model from NavigationPageLifeCycleManager and starts vm.InitializeAsync(param) inside Task.Run without awaiting it. It then calls vm.Initialize(param) right away. The two race, so InitializeAsync can touch bindable state before Initialize has set it up. It can also touch it from a thread-pool thread, which is probably what breaks UI-bound properties. An exception thrown there lands in an unobserved task and disappears.

I'll post the work through Application.Current.Dispatcher.Dispatch instead. We are probably already on the UI thread here, so the queued callback runs after the synchronous Initialize call. Awaiting InitializeAsync isn't an option, because this path stays fire-and-forget. The async lambda is effectively async void, so I wrap the await in try/catch and send errors to LogUtil.Instance.Error under a "ShellNavigationService" tag. That keeps a throwing view model from crashing the app.

A test should check that Initialize finishes before InitializeAsync starts. It should also check that an exception from InitializeAsync gets logged and does not propagate.